After I select an object in the object list that has no property screen, and then select an image object, the image's property screen does not fill the property panel. It keeps a stale or default size instead of the full area. Switching between objects should always leave the selected object's property screen filling the panel. The existing test should also guard against this.

The object list fills panelProperty by removing the old control and then docking the new one with DockStyle.Fill. When the new control is null, the method returns early. It probably suspends the panel's layout before that point, and the early return skips the matching ResumeLayout, so the panel stays suspended. A later selection then adds the image's control, but the Fill dock is never applied and the control keeps its old size. The fix is a single line: resume layout on the null path as well. I prefer that to restructuring the method or forcing a PerformLayout after each add, because it keeps the suspend and resume paired on every exit.

The existing test only checks that the right control is the panel's single child, and that passes whether or not the control was sized. I am extending AddThenEditADrawObject with a small test-only GraphicObject whose property control should come back as null, probably through the base default. The test adds a "なし" object built from it, refreshes the list, and selects that object. It then clears the selection and selects the image object. The test keeps the same-control assertion and also requires shown.Size to equal panel.ClientSize, because the size is exactly what breaks when layout is left suspended.